When the application starts, it loads the default all-data file and then immediately writes that same file back out. The write is pointless because the file already holds the logger settings just read. Loading the default file should not rewrite it. Loading any other file should still refresh the default file.

After ExecLoadConfigAll and UpdateUnitKindForce, the load routine checks two things: that the DtMain item was requested and that the DtMain section exists. If both hold, it saves the logger's main data through CreateCesFile.SaveCesAllFile into FileIo.GetDefaultCesFullPath(true). The idea is that the logger part of the default all-data file always tracks the most recently loaded settings, so later saves can reuse it. At startup, though, the path being loaded is that default file itself, so we read it and then write identical content back. That costs time and a file write for nothing.

I'll compute the default path once, reuse it for the save, and add the condition path != defaultPath. This is a plain string comparison, so it may miss paths that differ only in case or separators. That still needs a look if callers build the path some other way. A test should check that loading the default path does no save, and that loading any other path still updates the default file.